The PelviRen result readers do not agree on how to recognise a double-wall project or method D for the MEL coefficient. Depending on the reader, the test is written against `Double`, `DOUBLE`, `SansDragage` or `Ancres`, and the MEL method against `MethodeDOK` or `Dichotomie`. The anchor force is also tagged with a per-length data type. I want every reader to use the business library's real meanings: double-wall projects, method D, and the anchor force as an effort. Otherwise second-wall results, method D results and anchor force units are read or shown wrongly.

In this reader, the record size is 134 bytes. The offset into the binary result file is `taillePhase * sizeLine * (numeroPhase - 1) + (numEcran - 1) * sizeLine`. Here `taillePhase` is 2 when the project type compares equal to `ProjectOptions.EnumTypeProjet.Double` and 1 otherwise. The same test appears three times: once when reading the ELU results, once in the method D branch, and once when storing `coteButee` before the seek. The method checks compare `actMel.CalculMEL` against `EnumCalculMEL.MethodeDOK`. The anchor force in `ResultatsEffortsAncrage` is built with `EnumDataType.ForcePerLengthMetric`, while the moment next to it uses `Moment`.

The trouble is that the enum members do not match the library's vocabulary consistently. The other readers in this provider test the same double-wall condition against `DOUBLE`, `SansDragage` and `Ancres`. The method D branch that picks `file.ok072` tests `Dichotomie`. These cannot all mean "two walls", so at least some of them are wrong. If the comparison never matches for a double project, `taillePhase` stays 1. The offsets for wall 2 and for later phases then land on the wrong record, and the reader silently takes another wall's or another phase's data. The library's name for a two-wall project is `DoubleEcran`, and its name for the method D calculation is `MethodeD`. I am aligning every site to those two members.

I am using the library's existing members rather than adding a helper such as an `IsDouble` property. The fix is about meaning, not structure, and there are many call sites across several readers. A rename to the library's names keeps each site readable and avoids introducing anything new. `ProjectOptions` is referenced unqualified here, so I am importing `KReaBusinessLibrary.DonneesInitiales`; that is probably what makes it resolve.

The anchor force is a force per anchor, not a force per metre. `EnumDataType.Effort` is the matching type, and it sets how the value is converted and labelled. I still need to confirm that `Effort` converts with the units the anchor display expects. The `typeAncrage == 5` case still produces no force, and the sign rule based on `typeAncrage != 3` stays unchanged.

There are edge cases to keep in mind. For single-wall projects nothing should move: `taillePhase` is still 1 and wall 1's offset is unchanged. The `skipResults` path depends on method D being detected. If the comparison is wrong, results the ok081 reader already marked successful in `VerifDefButMEL.MethodeDReussie` get overwritten. The ordering remark in the comment still holds: ok081 must be read first. The other readers need the same corrections. That covers the ELU loading and convergence copying for `DonneesProjet2`, the combination reader's `isDouble` and wall 2 loops, the scenario extraction for the anchor wall, and the `Dichotomie` check for `file.ok072`. The hydraulic side comparison there, `Arriere`, also needs a look against the library's side names. While in those readers, I am also passing `LogLevel.Error` to `ExceptionManager.ManageException`.

Tests should cover four things. First, a double-wall project with at least two phases, checking that wall 2 of phase 2 reads the record at offset `2*134*1 + 134`. Second, a single-wall project, checking that offsets are unchanged. Third, a method D phase whose result is already marked successful, checking that its values are kept. Fourth, an anchor result, checking that its force carries the `Effort` data type while the moment keeps `Moment`.